The league unlock information popup builds its list of items unlocked by a league with reward type codes from `RewardData.RewardType`. The rest of the client now takes reward types from the shared `DefsReward.RewardType` definition. The popup should use that same shared definition for guns, cars, car skins, characters and costumes. Then the type codes it places in each entry match what the reward lookup and icon code expect, and the unlocked items are identified and shown correctly instead of drifting from the server-side numbering.

Right now `LeagueUnlockInformationPopup` walks the master tables (guns, shop cars, car skins, characters, costumes). For each row whose `UnlockLeague` matches `_leagueIdx` it creates a `BaseReward`. It sets `type1` from the local `RewardData.RewardType` enum and `type2` from the row's ID. Other classes in the client are moving to `DefsReward.RewardType` as the single source of reward codes. For example, `CharacterAccessoryCard` and `CharacterAccessoryEquippedInfo` now resolve master reward info with it. Having two enums for the same concept invites mismatched numeric values. The popup should speak the same vocabulary as the lookups that later consume these `BaseReward` entries.

The old enum names do not all map one to one. Guns were tagged `OBJECT`, and the shared enum has a dedicated `GUN` member. Costumes were tagged `CHARACTER_SKIN`, and the shared name is `COSTUME`. CAR, CAR_SKIN and CHARACTER keep their names. I map by meaning, not by name, so guns become `GUN` and costumes become `COSTUME`. The old `OBJECT` value may have differed numerically from `GUN`, and whatever renders these entries probably switches on `type1`. That display path still needs a look to confirm it handles `GUN` and `COSTUME`. I keep the `(uint)` casts, since `type1` stays unsigned.

Other files in this change drop `using Defs;` or switch to `using static DefsReward;`. I therefore refer to the enum fully qualified as `DefsReward.RewardType` here and do not rely on a using directive. If `RewardData.RewardType` has no remaining users, it can be retired later. A test should build the popup list for a league with one unlock of each kind. It should assert that each entry's `type1` equals the corresponding `DefsReward.RewardType` value and that `GetMasterRewardInfo` resolves each one to a non-null record.